Citation case markers misbehave in two situations. When two lowercase spans sit on one line, or a sentence-case span sits inside a lowercase span, the output is wrong. Both should work: "{0:LC}{0:SC}{0:ct}{0:sc}{0:lc}" should give "The census of ohio". Separately, text converted to RTF with a fractional font size such as 8.25pt should get a whole \fs value (\fs16), because RTF readers expect whole half-points.

PostFormat matches each marker pair with a greedy "(.*)". Several pairs on one line therefore collapse into one span, running from the first begin marker to the last end marker. The casing call inside the lowercase span also lowercases any markers nested in it. The sentence-case regex then no longer finds its markers, so nesting fails. I will make the match lazy, so each begin marker pairs with the next end marker of its kind. After lowercasing or sentence-casing a span, I will put any ##TOKEN_...## markers inside it back into upper case so the later passes still see them. Title case runs last, so it does not need that step.

In TextToRtf, font.Size * 2 is written out as is. For 8.25pt that gives "16.5", which is not a valid \fs argument. I will round to an int. Math.Round rounds to even by default, so 16.5 becomes 16; that matches the \fs16 I expect. The tests should pin down three things. First, "{0:LC}{0:cd}{0:lc}: {0:LC}{0:ct}{0:lc}" gives "page 4: the census of ohio". Second, the LC-around-SC case gives "The census of ohio". A third test should check that an 8.25pt sans-serif font produces "\fs16 Hi".